Looking up a live object by its id is currently done through several differently named calls on the object manager: GetIsoObjectWithForcedCast, GetObject, GetIsoObjectFromUniqueId and SearchIsoObject. Spawning helpers and prefab access are also inconsistent (GetDefObject, CreateFromDataExternal, CreateDummyIsoObject, IsWallObject). Readers cannot tell whether these calls differ in behaviour, and new code keeps picking whichever name it finds first. I want one clearly named way to fetch an IsoObject by id, one way to get a prefab for an object type, and one way to create and load an AI object. Behaviour at each call site should stay the same.

In AIObject, the skill-casting path resolves its target with GetIsoObjectWithForcedCast. So do the bean-bullet and dragon-force branch and the heal-buffer check. Prefabs come from IsoDefObjectSet.GetDefObject, and hero respawn goes through IsoObjectHelper.CreateFromDataExternal. Other classes reach the same manager through GetObject, GetIsoObjectFromUniqueId or SearchIsoObject. Every caller does the same thing afterwards: it null-checks the result and often checks IsDead. The name "ForcedCast" hints at casting behaviour that no caller depends on. The accumulation of aliases is the problem, not any one call.

I'm collapsing the lookups onto a single GetIsoObject on the object manager. I'm also renaming GetDefObject to GetPrefab, the creation helpers to CreateAndLoadAIObject, and IsWallObject to IsWallClass. I could add GetIsoObject as another alias and leave the old names in place, but that only adds a fifth name. So every call site changes together: AIObject, AIMan's wall pinning, Abnormal's polymorph and slime-split code, and AIOuterFence's archer-on-wall logic. The old methods on the manager, the object set and the helper need to be removed or renamed in their own files. I still need to check that the old lookup variants return the same thing for an unknown id. Callers such as TryCheckArcherOnWall rely on a null result when m_ArcherOnWallId is 0. If SearchIsoObject and GetIsoObjectWithForcedCast treated 0 or a type mismatch differently, the unified method must keep the null-returning behaviour. Abnormal's CreateDummyIsoObject and AIObject's CreateFromDataExternal also need to be genuinely equivalent before both map to CreateAndLoadAIObject.

Tests should pin down a few cases. A lookup of id 0 or of a missing id returns null. A lookup of a live id returns that object. Skill spawning still instantiates from the prefab for the given skilltype. AIOuterFence's unused using directives can be dropped at the same time.